Ground units that are woken well ahead in the running stage, such as the hiding turret and the car, rise or drive but never fire at the helicopter. They should fire their bursts from that distance, and the shots should hurt the helicopter once it is within their reach. Without this the stage is missing its ground threat.

Under the player there is an "air" object on layer 8 with a BoxCollider 1000 wide, 0.1 thick and 1000 deep, centred on the player, so it reaches only 500 ahead. Ground units probably aim by casting a ray toward GameCamera and firing where it meets this air plane. A turret that is put into action some 2000 ahead, as the turret tests describe, casts a ray that passes far beyond the plane's front edge. The ray hits nothing, so the unit never shoots. The fix is to give the plane more depth ahead of the player.

I keep the width at 1000 and make the box 4000 deep with its centre moved 1500 forward. That way it covers 3500 ahead while the rear edge stays where it is now, 500 behind. Scaling the box evenly would also reach that far forward, but it would add space behind the player that nothing needs to hit. The collider is still a child of the player, so the plane moves with the player. Alongside this, the turret and the car switch to Bullet01_X1RED, the turret gets a Damage value, and the gun's local offset changes. The tests should check that the hiding turret fires its bursts and that the car fires. They should also check that the shots hurt the helicopter only once it is within their reach, and that the turret takes hits only while it is up.